When a RIPE Atlas ping measurement is submitted and watched to completion, the client stops the measurement before collecting results. If that stop request hangs past the API client's timeout, the whole wait can fail and the caller's completion callback may never see the results. The outcome we want is that a slow or timed-out stop does not cost the caller its measurement: the callback should still fire with the full set of probe samples. This needs a regression test so the behaviour stays fixed.

SubmitAndNotifyAsync on IRipeAtlasMeasurementClient submits the measurement and polls it. At some point it stops the measurement with an HTTP DELETE through the named RipeAtlasHttpClients.Api client, then hands a RipeAtlasPingMeasurementResult to the callback. The existing test only covers the happy path, where the stop returns at once and the measurement ends up "Stopped" with four probes scheduled. What happens when the DELETE outlasts HttpClient.Timeout is not pinned down. An unhandled TaskCanceledException there would probably propagate out of the wait and leave the callback uncalled, even though the results are already fetchable. Whether the client code itself already tolerates this still needs a look. This change only adds the test, and the test should show whether it does.

To reproduce the failure without touching production wiring, I derive a host through WithWebHostBuilder and use ConfigureTestServices to re-register the Api client. I give it a 2-second timeout and add a DelegatingHandler that delays any DELETE by 10 seconds with the request's cancellation token. The handler passes every other method through. That way submission and polling behave normally, and only the stop trips the timeout. Because the delay honours the token, the test ends close to the timeout rather than waiting the full delay.

The test runs a four-probe country selection against RipeHost.Key with RipeHost.ShortPolls. It captures the result through the callback. It then asserts that the callback ran and that the samples cover probe IDs 1001 through 1004. Together these pin down that the stop failure neither drops the notification nor truncates the results.